When a page label or SWF source path contains characters such as &, <, > or quotes, the page XML we generate comes out malformed, and the flip document fails to load or parse. Page entries need to stay well-formed XML whatever text the labels and file paths contain.

Right now the page element is built by concatenating raw strings. Label and PageSWFSrc go straight into the label and src attribute values inside double quotes. A label with an ampersand or a quote, or a source path with one, breaks the attribute or the whole document. PageNumber, PageWidth and PageHeight are numeric, so they aren't at risk. The fix is to pass Label and PageSWFSrc through clsUtility.ConvertSpecialCharaterXml before concatenating them.

I'm using that helper rather than clsUtility.RemoveSpecialCharacters, which the title uses. Stripping characters would change what the user sees in labels and could change file paths. I'm also not using HttpUtility.HtmlEncode, which is used for helpURL, because it's better to match the escaping I'm adding in the link and document-settings writers.

Whatever reads these attributes back probably has to decode entities, which an XML parser does on its own. Still, any code that does its own string matching on src needs checking.

A test should build a page with a label like "A & B \"x\" <1>" and an src containing &. It should check that the output parses and that both attributes round-trip exactly. It should also confirm that cover="1" still appears only for page 0.